When saving application settings, a failed update is still reported as "Settings Updated Successfully" and is still written to the audit history. The DAO's error is silently dropped. Failures should surface to the user as errors, and only successful updates should be audited.

In this settings-update branch, `dao.UpdateData(Hash, out this.Message)` writes its error text into `Message`. The next lines then overwrite it with "Settings Updated Successfully" and set `ResultType` to Success. The check at the end only looks at `ExcMessage`, which still holds whatever came from the earlier read. So an update failure disappears. `AuditController.WriteAudit` also runs regardless and records a change that never happened.

I'll route the update's error into `ExcMessage` instead. That is the field the closing check already inspects, and it can turn the result into Error on its own. I prefer this over adding a separate error branch here. I'll also guard the audit call with `Conversion.C.IsEmpty(ExcMessage)`. The success message and Success result type can stay as they are, because the end check probably overrides them on failure. That depends on the end check replacing `Message` when it flips `ResultType`, and I still need to confirm it does. A test should force `UpdateData` to return an error and assert three things: the result is Error, the error text reaches the user, and no audit row is written. A second test should cover the success path and assert that an audit row is written.